When the reputation slider animates with duration scaling turned on, the tween time is computed from the raw difference in slider units rather than the fraction of the bar. With a large max value, small changes take far too long. A full-bar change should take the configured full-bar duration, and partial changes should take a proportional share of it.

Right now, when m_ScaleDuration is set, the tween time is m_FullBarChangeDuration multiplied by difference. That difference is the absolute gap between m_Slider.value and nextValue, and nextValue is zeroToOne scaled by m_MaxValue and clamped to the range 0 to m_MaxValue. So difference is in slider units, not a fraction. With m_MaxValue of 100, a full swing would take a hundred times the "full bar" duration. Only when m_MaxValue is 1 does the current formula behave as the name suggests. I normalise by dividing difference by m_MaxValue, so a full swing maps to exactly m_FullBarChangeDuration.

I could divide without a check, but when m_MaxValue is zero that gives a divide-by-zero. The setter lambda already guards its own division with a m_MaxValue > 0 check, so I mirror that guard and use zero time in that case. When scaling is off, the duration stays as it is. A test should check three things: a full-range change takes m_FullBarChangeDuration, a half-range change takes half of that for a non-unit max, and a zero max gives zero duration.